Copying map objects crashes with a null reference when a cadastral plot copy hits a case it does not handle, for example a destination type outside the supported set. Such a copy returns a result with a null Value. The copy should absorb that result without throwing and still report its errors properly, not fail in a crash.

At the point near line 308, the method merges tmpBusinessResult into result. Then it unconditionally reads tmpBusinessResult.Value.CopiedMapObjectIds, CopiedIds and NameGenerated. CopyCadastralPlots returns a result whose Value is null outside the cases its summary lists: only Plot outside map mode, and Plot, SpreadingUnit, Sia or SecondaryObject in map mode. Its doc comment even says this makes the callers' AddRange throw. So the null reference is known and simply not guarded. The fix I'll use is to run the three accumulations only when tmpBusinessResult.Value is non-null. Merge still runs first, so any errors in the temporary result still reach result.

I could make CopyCadastralPlots return an empty CopyToResult instead. But MakeResult and TextCopy appear to rely on the null Value to throw or to report the concurrent-user error. Changing the return would alter that behaviour, so a local guard is the narrower fix. The summary comment has to change to match: AddRange no longer throws, and the comment should say what now happens downstream. That downstream behaviour needs a look before I word it. A test should feed a null-Value temporary result and check three things: no exception, merged errors kept, and result.Value lists unchanged.